In the commissions-by-rubro screen, the users list has a Rol column, but it shows nothing useful. A user's roles cannot be seen there. Each user row should show the names of all that user's roles, separated by commas. That way the right salesperson can be picked when commissions are assigned.

The usuario partial class already exposes computed properties for display. There is nothing that turns a user's roles into text. The user-list grid in FrmComisionesRubros has a role column, colUsuRol, that needs something to bind to. A user can hold several roles through lst_UsuarioRol, each pointing to a Rol with a nombre. So I add a read-only vRoles property that joins those names with ", ". That matches how the commissions grid on the same form joins multiple values. Computing it on the entity keeps the form's binding simple and lets other user lists reuse it. Building the string inside the form would not allow that. A user with no roles just gets an empty string. Whether lst_UsuarioRol and Rol are loaded when the grid fills still needs a look.

The column's DataPropertyName probably has to point at vRoles. The test should give a new user role 10000 and open the form from the Ventas menu. It should then assert that the user's row reads "VENDEDOR" in colUsuRol, before going on to link the commission.